The in-app purchase buttons do nothing. Tapping one never opens the store, so players cannot buy anything, and the buy buttons show no price because the price lookup always returns an empty string. The game should sell its listed products through Unity's purchasing service, show each button's localized price once the store is ready, and call back to the game only after a purchase actually completes. Separately, submitting a score logs "True" or "False" instead of the score itself, which makes the log useless for checking submissions.

Right now `ExternalInterfaceHandler` holds the product ids in `_InappIds`, but nothing registers them with a store. `OnInAppClick` has an empty body, and `getStringForBuyButtons` returns an empty string for every button. The SubmitScore branch has a small bug of its own: it concatenates the return value of `int.TryParse` into the message, so the log shows whether parsing worked rather than the parsed `score`. The fix there is to parse first and then print `score`. A non-numeric string then logs 0.

For the store, I'll have the handler implement `IStoreListener` itself and keep the `IStoreController` it is given in `OnInitialized`. The purchase result has to reach `OnReturn`, which probably fires the callback the game passed in, and that lives on this singleton, so a separate listener object would only add plumbing. I'll start initialization in `Awake` rather than on the first click, because the buttons need prices before anyone taps them. I'll add every id in `_InappIds` to the `ConfigurationBuilder`. The first four become NonConsumable and the rest Consumable, on the assumption that the early entries are one-time unlocks and the later ones are packs that can be bought again. That ordering is worth confirming against the array.

Both `OnInAppClick` and `getStringForBuyButtons` must cope with the store not being ready yet. Before `OnInitialized` runs, or if initialization fails, the controller is null. In that case a click should do nothing and the price should stay an empty string. `OnInAppClick` treats its argument as an index into `_InappIds`, so I still need to check how callers build that string. I also need to check how a button id outside the array, or a product with no metadata, behaves in the price lookup. `ProcessPurchase` calls `OnReturn` and returns Complete. `OnPurchaseFailed` and `OnInitializeFailed` only log, so a cancelled or failed purchase never reports success to the game.

Tests should pin down several things. The score message must show the parsed number, and 0 for text that is not a number. A purchase must invoke the game's callback only once the store confirms payment, and never on failure. A buy button's price must be the store's localized string once initialized, and empty before that or when no controller exists. The test harness has to let the handler's `Awake` run, through a frame, before any purchase or price check.